The city expertise accessors return ExpertiseType.UNASSIGNED for an empty slot. That constant no longer matches the project's enum naming, and the project is moving its "nothing here" enum values to consistent names. The accessors should still report a plain "no expertise" value when a slot is empty, using the current name for it.

GetExpertiseType looks up the expertise at a given index. GetHighestExpertiseType reads the first slot when HasAcquiredBothExpertise is false. Both fall back to ExpertiseType.UNASSIGNED when the expertise they find is null. The sentinel is being renamed to ExpertiseType.None, so these two fallbacks need to follow. This is part of a wider cleanup of sentinel names across enums. Verb, AnimalType, Resource and the history EventType are all being adjusted, and in some of them the meaning of "None" changes, as in Verb.IsValid, which now checks Unassigned. So I can't rename by pattern. I have to confirm that ExpertiseType.None really means "empty slot" here and isn't some other member.

Behaviour should stay the same: a null expertise still maps to the sentinel, and a non-null one still returns its Type. Anything else that compares against ExpertiseType.UNASSIGNED, such as UI or saved data keyed by the enum's name or value, probably needs a look too. A test should check that an empty slot, and an empty first slot before both slots are acquired, return ExpertiseType.None.